DebugManager publicly exposes a command registry and a debug variable registry as properties, even though callers should only need the command runner. The public surface should shrink so the runner is the only entry point. That keeps the registry an internal detail and drops the variable registry, which should no longer be owned here.

In Awake, DebugManager builds a DebugCommandRegistry, passes it to a new DebugCommandRunner, and also builds a DebugVariableRegistry. All three are exposed as public properties with private setters. The runner already holds the command registry, so keeping CommandRegistry on the manager gives callers a second way to reach the same object. VariableRegistry is created but probably has no real owner here. I'll have Awake construct the registry inline, hand it straight to the runner, and remove both extra properties. I'm choosing not to just make the setters more restrictive, because that would still leave the registry public.

The main risk is compile breaks in other code. I still need to search for DebugManager.Instance.CommandRegistry and VariableRegistry usages. Any command registration done through the registry would then have to go through the runner, or the registry would need to live elsewhere. A test should confirm that after Awake, CommandRunner is non-null and can still resolve registered commands.